The World War screen has a look button in the mark list, and the map mode it opens is not covered by any test. Add a test showing that opening the map requests the role's current tile and that a typed coordinate pair can be submitted with the go button. This guards a basic navigation path against regressions.

The existing tests in WorldWarTests open the screen through OpenWorldWar, drive it with Play, and check server.Requests and UnityEngine.Engine.Errors. Nothing yet exercises the map panel reached from markList/lookBtn. I am adding a new fact in the same style rather than stretching an existing test, so a failure points straight at map mode. The test clicks lookBtn, then waits with Play.Until for the request "WorldWar.tile {\"x\":10,\"y\":12}". Those coordinates probably come from the role's position in the fixture that OpenWorldWar("") sets up, and that still needs a look.

The test then checks that the go button caption reads "前往", types 12 and 14 into xPosTxt and yPosTxt, and clicks goBtn. After that it asserts that Wow3MapPanel is gone and that no engine errors were logged. The exact tile-request payload is the key thing to pin, because a wrong coordinate order or wrong JSON shape would otherwise go unnoticed. I do not assert any request for the typed coordinates, since the lines here do not show what that request would look like.